In the achievements menu, when the number of achievements is an exact multiple of four, pressing down moves the cursor onto an empty row below the last one. With only a single row, the scroll bar position is computed badly. Navigation should stop at the last row that actually holds achievements, and the scroll bar should stay at the top when there is only one row.

Today numRows is set to numAchievements divided by NUM_ACHIEVEMENTS_PER_ROW, and the DOWN handler treats numRows as the highest valid row index. That holds for 10 achievements, which give 2. But 8 achievements also give 2, although only rows 0 and 1 hold anything, so the cursor can go down onto an empty row. The value should be the index of the last occupied row. Subtracting one from the count before the integer division does that, keeps 10 giving 2, and gives 0 for one to four achievements. With zero achievements, C# integer division truncates toward zero, so it still gives 0.

The scroll bar divides curRow by numRows to get normVal. With numRows at 0, that is 0 divided by 0, which is NaN, and this case now covers every count from one to four. I make normVal 0 when numRows is 0, which puts the bar at the top. I also fix the DOWN comment so it describes the new formula. A test should check that counts of 4, 8 and 10 give last-row indices of 0, 1 and 2, that DOWN stops on the last occupied row, and that the bar position stays finite when there is a single row.